The Mac app's Backup menu item does nothing. Backups never run on their own while the app is open. The account selection dialog never appears at launch, even when the user's options ask for it. Macros are neither started at launch nor stopped at quit. Users need working manual and periodic backups, and the account choice they asked for.

At startup the Mac delegate sets the platform, calls App.Start and initializes the runtime. After that it opens the main window, localizes the menu and kicks off RegStartup. WillTerminate already disposes a Timer field, but nothing ever creates that timer. No handler is attached to menuBackup. Now that Backup.ExecBackup is public and BackupIfNeeded saves and hashes the dbs files, I can wire both up. The menu item calls ExecBackup with App.CUR.NowUTC. A System.Threading.Timer fires every minute and hops to the main thread through BeginInvokeOnMainThread before calling BackupIfNeeded. That keeps Save and the UI-bound state off the thread-pool thread. BackupIfNeeded itself limits attempts to once per hour. I use App.CUR?. in the timer callback because it could fire during shutdown.

When Options.ShowAccountSelectAtStartup is set, the account dialog opens after the main window exists. Macros.Init runs once InitRuntime has finished, and Macros.CancelAll runs on terminate, before the window closes and App.Stop runs. Tests should check that the menu action creates a time-named backup folder, that the timer defers to the main thread, and that the dialog appears only when the option is on.